The POST code reuses one variable, `_sWriter`, first for the request stream and then for the response stream. The name suggests a writer that only applies to the first use, which makes the method misleading to read. It should get a name that fits both uses, with behaviour kept exactly as it is.

Today the method opens the request stream and closes it right away, which sends an empty POST body. It then reassigns the same `Stream` variable to the response stream, wraps that in a `StreamReader`, reads to the end, and closes the stream, the reader and the response. Because the variable is called `_sWriter`, the reader at the underscore-prefixed read site looks like it is reading from a writer. The underscore also hints at a field, but this is a local variable. Renaming it to `stream` describes both uses honestly.

I keep the single reused variable instead of splitting it into two locals. That keeps the edit a pure rename and leaves the close order and the zero-length body unchanged. The sibling renames elsewhere (`json` to `lancamentos`, `dr1` to `dr`) are the same kind of cleanup. No test should change. Existing behaviour, such as the status description being written to the console, should still hold.